In the main window class, the serial-port helpers are named Close() and Open(), and the shutdown flag is named Closing. These hide the inherited Form.Close method and Closing event. Inside the form, "Close" means the serial port, not the window, and the test harness has to cast to Form just to close the window. Rename these members so they no longer collide with the Form API and their names say they deal with the port.

The form declares a private bool Closing. serialPort1_DataReceived checks it and returns early, and the open/close toggle sets it to true before DataReceive_Close and back to false after DataReceive_Open. The form also declares private Open() and Close(), which open and close serialPort1. Because the class derives from Form, Closing hides the inherited Closing event and Close() hides Form.Close(). That probably triggers member-hiding warnings. Worse, any plain Close() call inside the class now shuts the port instead of the window, which is an easy mistake to make. The tests already work around this by casting the form to Form before calling Close().

I'll rename the flag to PortClosing and the methods to ClosePort() and OpenPort(). Open() hides nothing, but I'm renaming it too so the pair stays consistent. Adding the "new" modifier would only hide the warning and leave the confusion in place, so I prefer renaming. I also need to update the comments that mention the flag. I still have to find every call to the old Open() and Close() in this class, so that none of them quietly binds to Form.Close() after the rename. The test teardown can drop its cast and call Form.Close() directly. A test should check that the window closes that way, and that toggling the port still sets and clears PortClosing around DataReceive_Close and DataReceive_Open.